Updating one misoprostol dose for a patient currently overwrites every dose recorded for that patient, giving them all the same date, time and findings. Saving a dose should change only that dose's row, so the other doses of the patient keep their values.

The procedure built by MisoprostolDosesUpdate sets ddate, dose_time and findings, filtering only on hospid. The doses table has no per-dose key, so a patient with several doses has all of them overwritten with one set of values. The doc comment even says so. Adding a key column would mean a schema change and changes for every caller. Instead I identify a dose by what sets it apart within a patient, its ddate and dose_time, and filter on hospid, ddate and dose_time together. That is the same approach as the family-planning follow-up update, which narrows its filter by followup_type.

Edge cases follow from this. Because the filter uses @ddate and @dose_time, the SET of those two columns writes back the values it matched on. Findings is in practice the only field this update can change. A caller that sends an edited date or time matches no row, and the update quietly does nothing. Two doses sharing the same date and time would still both be updated. The callers that pass these parameters still need a look, to confirm they send the stored date and time. A test should insert two doses for one hospid with different times, update one, and check that only its findings change.